Several faults in the configurator need fixing and pinning down with UI tests.

Clearing the baud rate and clicking connect should show the usual "Ошибка при установке соединения с выбранным портом" message instead of failing with no message. Requesting the passport again from the terminal and agreeing to replace each device should leave one visible device and one tree node per device, not duplicates. Typing a three-digit address and then a two-digit one should leave a clean "Адрес: 12." node text. Editing another device's address afterwards should not disturb the first device's value.

The connect handler sets serialPort1.PortName and calls Convert.ToInt32 on portspeedcbox1.Text outside the try. An empty speed therefore throws before the catch that shows the connection error. The fix moves both assignments inside the try. The connect test already checks one error message for a port that will not open. I will then clear portspeedcbox1, click again, and expect that same message twice in ui.Messages.

When a passport arrives, deviceexistintree decides whether a device is already present. It matches name and address exactly and also finds hidden devices. incertfileintree stores one-digit addresses padded with '0', so a repeated passport probably misses the match and adds a second copy. The check should count only visible devices and accept the padded form. The test opens the terminal, types "$FE;TPASS: 11111;getpassport;" into the editable box and answers the prompts, probably a Yes for each replacement and an OK at the end. It sends twice, then asserts three visible entries in AllDevices and three MainTree nodes. The Answer sequence is a guess at the dialog order, so I will check it against the code when I run it.

The address edit rewrites the node text by replacing exactly two characters after the label. A three-digit address leaves its last digit behind. I will replace up to the '.' that follows the label. The address box reads the value seven characters past the label's start, which is wrong for "Address: ", so it should use the length of the current language's label. In the duplicate-address test I enter "123", then "12", and assert the node starts with "Адрес: 12.". Then I select node 2, set "20", and assert ui.Value("0200") is still "12", so that editing one device's address does not change another.